The payroll migration tool does not build because FormMain's partial files define some members more than once; this file carries a second ImportAllowance. I need the project to compile with exactly one copy of each member, so tests can exercise FormMain's steps.

FormMain is split across many partial files, and this one holds a private async Task ImportAllowance. Its comment says it uploads only selected rows with no existing code, then reports through UpdateImportResult under MappingModels.Allowance.DisplayText. The compiler rejects two members with the same signature in one class. By my reading, the copy in FormMain.13.cs is the fuller one, with ids, flags and the tax rule, so that is the copy to keep.

I want to exclude this copy rather than delete it, so its text stays available for comparison. I will wrap it in a conditional block on a symbol that nothing defines, with a comment that points to the kept copy. Both copies have the same name and signature, so callers are unaffected. I will also drop the DXErrorProvider using, which is probably unused here, but I should confirm that nothing in the file still needs it. A test should pin that the class builds with a single ImportAllowance and that this method records its result under the Allowance display text.